The level-select scripts for areas 5, 2, 4 and 6 each read the level's saved key into a local variable in every level block, and in the money branch set that local to 0 after saving the key. The local is never read again. That makes the unlock logic harder to follow, because it suggests the stored value feeds a decision when it does not. It can also draw unused-variable warnings. Please tidy these scripts so the unlock code reads as what it really does. Unlock thresholds, saved keys and what the player sees must not change.

In Start, each LEVEL_NAME block declares a local such as unlock2 through unlock6 and fills it from PlayerPrefs.GetInt with that level's AREA5 key. Level 25 just sets the unlocked sprite. Levels 26 to 30 first compare PlayerPrefs.GetInt("Money") against a strict threshold: greater than 14999, 16999, 18999, 20999 and 22999. If it passes, the block hides the lock icon where there is one, sets the unlocked sprite, saves the key as 0, assigns 0 to the local, and returns. Otherwise it calls GetInt on the key again and compares that fresh result with 1. The local is never consulted on either path.

So the locals do nothing. Writing 0 to a local just before return affects nothing. The initial GetInt result is thrown away, because the later check reads the preference directly. The comment beside unlock5 = 0 says this assignment is what keeps the level unlocked. That is misleading, since the SetInt call just above it does the persisting. The comment should go with the line.

One alternative the code suggests is to keep the locals and have the `==1` checks read them instead of calling GetInt again. I'm not doing that. It changes the shape of every branch for no benefit and invites mistakes if one block is missed. Deleting the declarations and the dead assignments is the smallest edit that cannot change behaviour. GetInt only reads, so dropping the unused calls removes no side effect. The unlock2 declared in both the 25 and 26 blocks sits in separate scopes, so nothing else relies on the name. The comments about the 15000 coin threshold, the permanent save, and never-saved keys reading as 0 stay accurate and remain.

The same pattern exists in the sibling scripts: select_level2_LOAD for area 2, select_level4_LOAD2 for area 4, and select_level4_LOAD5 for area 6, where the locals are named after the keys, like AREA6_LEVEL2. Each gets the same cleanup so the family stays consistent. Any other area's select script probably has the same leftovers and still needs a look. Before deleting, I'll search each file to confirm no later code in Start or elsewhere reads these names.

Tests should pin down unchanged behaviour at the boundaries. For level 26, Money of 14999 must leave the level locked and 15000 must unlock it and save AREA5_LEVEL2 as 0. The same holds one coin either side of each later threshold. A key that was never saved must still show the level unlocked, and a key saved as 1 with too little money must still show the lock. Once unlocked, a level must stay unlocked after Money drops. Level 25 must always show the unlocked sprite.